When an expense approval for a financial responsibility centre is approved, nothing turns its approved lines into payment orders. Each approved sum should become a payment order to its recipient, without duplicates on repeat runs. Cashiers should be told in Slack when orders are ready to unload to the bank.

Today IPaymentOrderHelper only covers journal work such as CalcAutoSums. It cannot create an order from an ExpenseFrcApproveItem. I am adding GeneratePaymentOrders, which takes a list of lines rather than a whole document, so a subset can be passed. It makes an order only for a line with ApprovedSum above zero, a control payment attached, and no existing order linked through Approvement. It also returns the ids of lines that already had one, which makes repeat runs harmless and lets the caller report them. Numbers come from GenerateNumber for each payer, so I flush after every save so the next order of the same payer gets the next number.

AddPaymentOrdersByExpenseFrcApprove wraps this for a whole document, using the signed-in employee. The Slack method does nothing when there are no ids or no orders. Tests should check that zero sums are skipped, that a second run creates nothing, and that one payer's numbers run in sequence.